The service helper misbehaves when no service controller is available. Stopping the service then lands in the error handler for no real reason, and changing credentials throws instead of declining. Reading a service's account also leaves a registry key open. Both paths should cope quietly and release what they open.

The account lookup opens the service's key under SYSTEM\CurrentControlSet\Services with OpenSubKey, reads "ObjectName" and never disposes the key, so every call leaks a handle. Wrapping the key in a using block releases it even on the early return. Separately, the instance field sc is dereferenced directly in the stop method and in ChangeServiceCredentials. It is probably null whenever the controller could not be set up. The stop call sits inside a try/catch on Exception, so a null sc turns into a NullReferenceException that the catch treats as a real failure. ChangeServiceCredentials has no guard at all and throws on sc.Refresh().

I prefer null-conditional access to adding explicit null checks with new return paths. With sc?.Status, a missing controller gives a null nullable, and its ToString() is an empty string. That does not equal "Stopped", so the method falls into the existing Ignored return without any new branch. Stop simply becomes a no-op. Tests should cover two cases with a null sc: stopping does not reach the error handler, and ChangeServiceCredentials returns ServiceErrorCodes.Ignored.